When a Surcharge is wrapped around an existing XML node, it keeps no reference to that node's owning document. Looking up a feature by name also sets a locator index that is one higher than the index GetFeature(int) uses for the same node. Both should be consistent with the rest of the API, so that locators and later edits refer to the right element and document.

In the Surcharge class, Create(XmlNode) checks for null and then stores only m_xmlObj. m_xmlDoc stays as it was, probably null or stale. Methods that later build new elements from m_xmlDoc, such as constructing a Feature with m_xmlDoc, then work against the wrong document. The fix is to take surchargeNode.OwnerDocument, which every node in a loaded document carries. Section, Resource and Column need the same fix in their Create methods.

In the feature-by-name lookup, n is incremented before the name comparison, so the first matching Feature has n = 1. That value goes straight to SetLocator, while GetFeature(int) treats the same node as index 0. I'll pass n - 1 rather than move the increment, because the counter keeps its meaning and the same adjustment goes into Section and Resource. A test should get the first feature by name and by index 0 and check that both carry the same locator index.